The view-model code still uses the old enum member names, such as AppDestination.RETAIL and EditorialState.Invalid. The shared type definitions have been renamed to descriptive PascalCase names. This code needs to compile against the renamed enums and keep its current behavior: the retail dialog choice and the "no previous editorial state captured" marker.

Right now this view model checks AppConfig.AppDestination against AppDestination.RETAIL to decide whether MSG01_19 shows the retail-specific dialog. When the content details for editing cannot be read, it sets m_editingContentPreviousEditorialState to EditorialState.Invalid. The enums have been renamed across the project. Elsewhere I can see the same pattern: EditorialState.NotStarted has become NotEdited, AppReservationType.NONE has become Unknown, and AppExtractionState.None has become Unknown. So these references no longer resolve. The fix is to point them at the new names, Retail and Unknown. I am not adding any compatibility aliases.

The part that matters is semantics. Unknown must still mean "no earlier state captured", and later code has to treat it the same way it treated Invalid. Those comparisons probably live elsewhere, so I still need to check them. The comment above the assignment still says Invalid, which is stale, so I will update it. A test should confirm two things: the retail destination picks MSG01_19_RETAIL, and a failed details read leaves the previous state at Unknown.